Importing OIO invoices and credit notes into purchase documents gives wrong results in three ways. When no creditor number is passed, the fallback lookup by the document's supplier ID does not reliably match the supplier of the document being imported. A missing or unreadable issue date is stored as the minimum date instead of today. VAT percentages and amounts are read correctly only under a comma-decimal Windows culture, and can be wrong or zero elsewhere. Imports should link the right supplier, get a usable document date, and read the numbers correctly whatever the machine's regional settings are.

Today the importer first looks up the creditor by the creditor_no it is given. If that finds nothing, it falls back to looking up oio_AccountingSupplierParty.ID as a creditor number, and takes KreditorNr from the first row. The problem is when this happens. The fallback runs before the oio_read_data.set_ calls that parse the XML into the oio_ objects. So it reads whatever the supplier party holds at that moment. That is probably empty on a first import, or stale from an earlier document. The result is a missing or wrong supplier, and everything after it that depends on val_KreditorNr is affected.

The fix is to move the fallback lookup, and the val_KreditorNr assignment with it, to just after set_CreditNoteLines. It does not need to be more complicated than that. The first lookup by creditor_no does not depend on the XML, so it can stay where it is. Only the fallback needs the parsed supplier party. I keep the comment, because it still describes the behaviour correctly. The sibling OIO importers have the same ordering, so they need the same move. In one of them, the existing comment even notes that the supplier party is read before the set_ calls fill it, and that wording has to be changed.

For BilagsDato, val_date starts as today, but DateTime.TryParse always writes to its out parameter. On a failed parse it writes DateTime.MinValue, which discards the default. I want a failed parse to fall back to today. The simplest way that fits the existing style is to check for MinValue after the parse and replace it. I am not restructuring the parse. A MinValue check is enough because a real OIO issue date will never legitimately be year 1. The other importers get the same guard. In one of them, the comment that says only the delivery date is protected has to be updated.

The number parsing replaces every "." with "," and then parses with the current culture. Under a comma-decimal culture, "25.00" becomes "25,00" and parses as 25. Under a point-decimal culture the comma is probably read as a group separator, so the value can come out as 2500 instead of 25. An amount that already has a thousands separator, such as "1,234.50", becomes "1,234,50", which is wrong under any culture. OIO/UBL amounts use a point as the decimal separator whatever the sender's locale. Parsing them with CultureInfo.InvariantCulture and NumberStyles.Number is therefore the correct reading, not a workaround. NumberStyles.Number still allows a sign, surrounding whitespace and group separators. I apply this to MomsPct, Subtotal, Momspligtigt, Moms and Ialt, which means adding a using for System.Globalization. The comment explaining the old trick has to be rewritten. A failed parse still leaves the value at 0, and the comment on the amounts already says that.

One edge case: the sign handling with val_sign is unchanged. A credit note whose amounts are already negative in the XML would now parse cleanly as negative and then be multiplied by val_sign. That needs checking against real credit-note files, but it is outside this change.

Tests should cover the following. An import with an empty creditor_no, where the supplier ID matches a creditor, gets that KreditorNr. Two different documents imported one after the other each get their own supplier. An issue date that is empty or garbage gives today's date, and a valid date is kept. "25.00" gives a MomsPct of 25, and "1234.56" gives a Subtotal of 1234.56, under both da-DK and en-US current cultures. An unparseable amount still gives 0.